The host health status page builds its update handler delegate from the UpdatesHandler type in VmomiSupport, but the updates manager now expects the delegate type from VirtualInfrastructure. The page should build again and keep receiving hardware updates for the selected host, and stop receiving them when the host changes.

This page wraps its Updates method in a delegate twice, using VmomiSupport.UpdatesHandler both times. The first is in CreateHealthStatusPoller, where it passes the delegate to um.CreateFilter along with a filter spec on Summary.Hardware. The second is in CleanupManagedObjectRelatedData, where it passes a new delegate to RemoveAssociatedFilters to drop that filter. The UpdatesManager behind Globals.Vmomi.Service now probably takes VirtualInfrastructure.UpdatesHandler, and the new Maps code already imports VirtualInfrastructure. So both call sites need that type. I could convert the delegate at the boundary instead, but that only adds an adapter for no gain.

The two sites have to change together. RemoveAssociatedFilters probably matches filters by comparing delegates. If creation and removal wrapped Updates in different delegate types, the comparison could fail and the old host's updates would keep reaching the page. Updates still takes a FilterUpdateArray, and I need to check that this matches the new delegate's signature. A test should show that after switching hosts the previous host's updates no longer arrive, and that the current host's hardware changes still do.